When the ad server sends certain valid but unusual settings, the ad engine throws during startup. A prompt interval of zero for the buy-app, review or more-apps prompts makes it fail. So does a wait timer that yields fewer entries than the current timer position, and so does an empty response body. These settings should all be accepted quietly: the zero-interval prompt should simply never fire, and the wait time should stay as it is. An empty answer should not be stored, so the next launch does not try to read it. The game should carry on with no logged engine errors.

Today the details response is taken whenever w_FullAdsdetail.error is null. Its text goes into F_Detail, has its ampersands escaped, and continues from there. An empty body passes that check, so an empty string gets processed and probably saved as the master detail response. The test expects that key to be missing afterwards, so the next start would otherwise read and parse an empty document. I'll extend the guard so an empty or null text is treated like a failed fetch. If an exception is still raised in that block, the catch logs the error and rethrows. I'll also dispose the request before rethrowing, so the request object is released rather than left open.

The prompt logic computes PromptCounter modulo the integer value of Full_buyappprompt, Full_reviewprompt or Full_downloadappprompt. The code already skips String.Empty, "NA" and null, but a value of "0" gets through, and modulo by zero throws a DivideByZeroException. A zero interval really means "never", so I'll require the converted value to be non-zero before the modulo. Because && short-circuits left to right, the division never runs. I could return early, or clamp zero to one, but clamping would show the prompt every time, which is the opposite of what the setting means. The guard is the smallest fix and matches how the existing conditions are written. Converting twice is a little wasteful but harmless.

In the wait timer parsing, WaitTimer is filled from the split timer entries, and then WaitTimer[k_timer] is read with no check. With a value like "0:0", the list may hold fewer entries than k_timer, and the index throws. I'll read it only when WaitTimer.Count is greater than k_timer, and otherwise leave WaitSeconds unchanged. I still need to look at whether k_timer can grow past the list later, and whether a zero WaitSeconds causes trouble elsewhere, for example a tight wait loop. That is outside this file's hunks, so I'll only note it.

The test should drive a local settings server through each case. The first sends all three prompt intervals as zero with their enable flags at 1. The second sends a wait timer of "0:0". The third sends an empty settings file. Each run lets the game go for a few seconds and then asserts that Engine.Errors is empty. It should also check that NewMasterDetailResponse is stored only when the response had content, which pins down that an empty answer is not saved.